The chip selection dialog is only half built. Opening it should list every chip maker from the device list and the chips of the first maker. Choosing a maker should show its chips. Choosing a chip should show its pins mode, voltage and ID. The type buttons and the search box should narrow both lists, and search should ignore case. OK should make the picked chip the current one, so the info window can show it afterwards, and it should do nothing if no chip is picked. Today none of this works, so the program cannot be used to pick a chip.

The dialog already has part of its behaviour. Cancel stores 2 in Module1.devSelButton and closes. The six type radio handlers share one body that re-runs the display routines. The chip list handler ends by calling disp_device_data when ptr is 0, and ptr is probably the result of a lookup of the clicked name. The routines those handlers depend on do not exist yet, and neither do the load handler, the maker click handler, the search handler or the OK handler. I need to write them against the new Module1, which reads devices.csv into DevList and holds CurDevice, ISfind and DevSelupPower.

The main difficulty is that both lists are filtered. An index in listDev cannot be used as an index into DevList. So I keep a field, dev_index_addr, that starts at -1. find_device_index_addr scans DevList for the entry whose maker equals listManuf.Text and whose name equals the clicked text, stores its index, and returns 0, or 1 when nothing matches. It checks the maker as well as the name because two makers may sell a part with the same name. disp_device_data then reads Pins, Voltage and ID from that entry, and shows the listDev position in textCurrentDevice.

For filtering, the type handlers' comment says no type is passed to the display routines. Instead of adding a parameter, I give both display routines one predicate, device_match. It walks the radio buttons in groupBox2 and rejects a chip when a checked button other than radioALL has text that differs from dev.Type. When ISfind is 1, it also rejects a chip whose name does not contain textSearch.Text, using a case-insensitive comparison. This depends on two things I still need to check: the radio texts must equal the Type strings in devices.csv, and groupBox2 must hold nothing but RadioButtons, because the foreach casts every control.

Manuf_Display adds each maker that has a matching chip, skipping makers already in the list. It updates the total, selects the first maker and shows its logo. Device_Display resets dev_index_addr to -1 and lists the matching chips of the selected maker. If no maker matches, listManuf.Text is empty and no chips are listed. Because the pick is reset, OK does nothing after any relist until a chip is clicked again. The load handler sets DevSelupPower to 0, checks radioALL and fills both lists, then starts timer1. That timer is documented to set DevSelupPower back to 1, but I should confirm its handler does so. The reason is that checking radioALL and filling the lists can fire textSearch_TextChanged early, and that handler returns at once while DevSelupPower is 0. Otherwise it sets ISfind from whether the box is empty and relists both lists.

The OK handler mirrors Cancel. It stores CurDevice and sets devSelButton to 1 before Close, so the new Main can test it after Application.Run returns and then open info. There, info_Load reads CurDevice. When nothing is picked, OK leaves the dialog open and devSelButton untouched.

Tests should cover these cases. On load, every maker appears with the first one selected, and that maker's chips are listed. Clicking a maker relists its chips and clears the pick. A type button removes makers with no chip of that type. The search text matches regardless of case, and an empty search shows everything again. OK without a pick keeps the dialog open. OK after picking a chip whose name two makers share sets CurDevice to the entry of the selected maker and sets devSelButton to 1.